The stereo demo forms have two problems. Each time the GL context is rebuilt, the old GLControl is taken off the form but never released, so its resources leak. Before the first frame time is recorded, the FPS status label shows a meaningless infinity value. The old control should be freed, and the label should only show a real rate.

When the GL context is set up, the form removes `glControl1` from `Controls`, builds a new `OpenTK.GLControl` with a stereo `GraphicsMode`, and overwrites the field. Removing a control from the collection does not dispose it, so the old control and the window and GL context behind it probably stay alive until finalization. I dispose it right after the removal, before the field is reassigned, because after that nothing refers to it anymore.

In `timer1_Tick`, `_spf` is zero until a frame has been measured. `1000 / _spf.TotalMilliseconds` is double division, so it gives infinity instead of throwing, and that text ends up in the label. I guard the update with `_spf.Ticks > 0`. On those ticks the label keeps whatever text it already had, which is better than showing a bogus number. The same two fixes apply to the other forms with this pattern. A check should confirm that the label never shows infinity before the first frame and that rebuilding the control leaves no undisposed instance behind.